Excluding nodes from testing does not hold up once the layout is saved under a name. After a save, an exclusion can end up on the wrong tile or be dropped, so Optimize tests nodes the user asked to skip. Every excluded node should stay excluded.

When tiles are placed, `FrmMain` calls `GetPos` for `lb_controller.NodeID` but passes `lb.ExcludedFromTesting` as the flag to fill. `lb` is a different variable from the tile being placed. So the saved exclusion is probably written onto some other tile, and with more than one excluded node the flags get mixed up. The fix is to pass `lb_controller.ExcludedFromTesting`. Settings saving is also being fixed alongside this, so that a save no longer blanks values.

The existing test only toggles node 3 under the default layout and never saves, so it cannot catch this. I'll extend it to exclude node 7 as well, set `ActiveLayout` to a named layout ("exclusions"), and click Save before Optimize. It should then assert three things: node 3 is not requested, node 2 still is, and both tiles 3 and 7 still report `ExcludedFromTesting`. In the `Finally` block I'll set `ActiveLayout` back to "default" and clear any exclusion left on node 3 or node 7, so that later tests start clean.